Two equality comparers for IntLine hash each line by the object's own hash, so lines the comparer treats as equal can get different hashes. Hash-based operations such as Distinct, HashSet or dictionary lookups then fail to merge duplicate sample lines. The hash should agree with equality.

Both IntLine comparers in Insight.CFD.PostProcessing return obj.GetHashCode() from GetHashCode. That is probably the default instance hash, which I still need to confirm on IntLine. The Equals methods do not treat lines as equal only when they are the same instance. Lines with sample points are equal only when their SamplePoints counts match, and empty lines are equal only to themselves. So two distinct but equal lines usually land in different buckets, and hash-based collections never call Equals on them. I could hash the point contents, but any hash has to be consistent with Equals, and the count is the one value every equal pair shares. So I return SamplePoints.Count when it is greater than 0.

Empty lines need not all hash to 0. Since empty lines equal only themselves, they keep obj.GetHashCode(). That is always consistent with that rule, though it does not add any deduplication for them. A null argument throws just as it did before. Both comparers need the same fix. A test should check that two separate instances the comparer calls equal get the same hash, and that Distinct collapses them. It should also check that two empty lines stay separate.